Players never get asked to rate the game. After a round ends and the end screen closes back to the menu, we want to ask them for a rating. Anyone who has already rated should never be asked, and nobody should be asked more than once in a session. Reviews matter for the store listing.

Today, when the end game panel is dismissed, NinjasUI slides the panel out, triggers the camera's EndGametoMenu animation and switches the music to the main loop. Nothing asks for a rating. The moment the player returns to the menu after a round is a natural pause, so that is where I want to show the prompt. I'll give NinjasUI a serialized reference to the rate-us panel component. In that branch I'll open the panel only when the player hasn't rated and hasn't been asked this session. The panel keeps those two flags itself, so NinjasUI doesn't track any state.

The test scene setup needs the RateUs object under NinjasUICanvas. Its inner panel and thanks text should start inactive. The test should check that the prompt appears on the first return to the menu after a round and does not appear on a second return in the same session. It should also check that a player who has already rated never sees it.